If a player cancels a room join and then creates a new room, they get pulled out of the new room. The earlier cancel stays pending and applies to the next challenge. A cancel should only affect the join it was made for, so the player stays in the new room.

When a player cancels while creating or joining a room, NetworkManager records the request in cancelJoin. The test already covers the cancel itself: afterwards the inner container shows, the loading container hides, and PhotonNetwork.inRoom is false. The problem is that cancelJoin is probably never cleared when no join was under way to use it up. So the next time a challenge is joined, the leftover flag likely makes the manager leave the room. I'll reset cancelJoin to false at the point where a challenge counts as joined. That is after savedMode and savedChallenge are set and before OnChallengeJoined fires. It's the last point at which any earlier cancel could act, so clearing it there drops the stale request without adding new state. I still need to check that a cancel made during an active join is acted on before this point and not silently dropped.

The test should extend the existing cancel scenario. After the cancel, enter the code "regatta" in m_createInputCode and press m_createValidationButton. Then play through, wait until PhotonNetwork.inRoom is true, and run one more second. It should assert that the player is still in the room and that RoomsRun.Faults is empty, so a late leave is caught.